Users who lack access to the Delhi shelf allocation page are sent back to Menu.aspx, but if such a user posts the page back by clicking one of its buttons (download template, validate, import CSV, download incorrect data and the others), the button's work still runs before the redirect takes effect. Files can be generated or served and uploaded data can be validated or imported for someone the page has already decided should not be there. The page should do nothing beyond redirecting when access is refused, and behave exactly as it does today for users who are allowed in.

When the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Execution then falls through: the connection is closed, the page-load entry is written to the log, and the rest of Page_Load runs. Passing false to Redirect and calling CompleteRequest does not stop the page lifecycle. Postback event handlers still fire after Page_Load, so any button click in the posted form still runs its handler in full.

I want to keep the non-aborting redirect. Switching to Response.Redirect with endResponse true would throw a ThreadAbortException inside the try block in Page_Load. It would probably be caught and logged as an error on every refused request, which is noise. So when access is refused I record that on the page instance in a private isAccessDenied field, close conUrl there, and return from Page_Load straight away. The close has to happen before the return, because the normal close call comes after that block and would otherwise be skipped. Returning early also skips the log write and whatever loading follows, and none of that matters for a request that is being redirected.

Each postback handler then checks the flag first and returns if it is set. That covers btnDownloadTemplate_Click, btnInsertTemplate_Click, btnShelfDetails_Click (empty today, but guarded so nothing added to it later slips past), btnInsertDownload_Click, btnValidate_Click, btnImportInsertCSV_Click and btnDownloadIncorrectData_Click. A single choke point, such as overriding RaisePostBackEvent, would also work. But it is less obvious to whoever maintains these handlers, and it would also catch events from grids or other controls whose behaviour I have not checked. The explicit guard keeps the change narrow. I still need to look for any other event handlers in the class, such as grid paging or item events, that should get the same guard.

The field is an instance member. ASP.NET creates a new page object per request, so it starts false every time and cannot carry over between users. Authorized requests never set it, so their Page_Load and handlers run as before.

For testing, I would sign in as a user without access and post back each button, especially import and validate. The response should be a redirect to Menu.aspx, no file should be written under the template directory, and no data should be inserted. I would also confirm that the connection is closed on that path. Then I would repeat the same clicks as an authorized user to confirm that downloads, validation and import are unchanged.